When a portrait download finishes, updating the call history or the device list can crash if any record or device has no portrait URL, because those entries have a null PortrailUrl. Also, resetting the user state leaves the previous user's cloud meeting details behind. Entries with no portrait should just be skipped, and a reset should clear the meeting information too.

The portrait-update handler loops over callRecord and calls cr.Peer.PortrailUrl.Equals(url). It checks url for null but never checks the record's own PortrailUrl, so a peer without a portrait throws a null reference and the rest of the list is never updated. The loop over Devices has the same pattern with detail.Info.PortrailUrl.Equals(url). I'll turn the comparison around to url.Equals(...). In the call-record loop url is already checked for null first, so a null PortrailUrl just gives false. In the device loop I still need to check that url is non-null on that path, probably because a guard comes earlier. String.Equals would also work, but turning the call around is the smaller edit and reads the same. The meaning stays the same when both values are non-null.

In the reset routine, which already clears mCellPhoneNumber, UserNumber and mRoundPicture, I'll also set MyCloudMeeting, MyCloudMeetingName, MyCloudMeetingNumber and MyCloudMeetingPassword to empty strings. A test should feed a call record and a device with null PortrailUrl and check that nothing throws and the matching entries still update. It should also check that all four meeting properties are empty after a reset.